Enemy AI (the bear) throws null reference errors when no target exists. If nothing tagged as an enemy is in the scene, or the player is missing, Start, the patrol loop and Update crash instead of the bear simply patrolling or idling. It should keep working with no target present, so scenes without a player or prey don't spam errors.

In Start, when followTarget isn't set, the code takes FindClosest().transform directly. If FindClosest finds nothing, that dereferences null and Start aborts, so the Patrol coroutine never starts either. In Patrol, each loop reads player.transform.position to check detectRange. With no player that throws and the patrol dies. Update guards its retargeting with GameObject.FindGameObjectsWithTag(tagenemy) != null. An array returned by that call is probably never null even when empty, so the guard always passes and FindClosest().transform is hit again with no enemies present.

I'll store FindClosest's result in Start and assign followTarget only when it's truthy, using Unity's object bool check. Patrol still starts either way. In Patrol I'll short-circuit on player before reading the distance. In Update I'll test the array's Length greater than zero. FindClosest's own behaviour with empty input still needs a look. Tests should cover a scene with no tagenemy objects and no player: no exceptions, patrol runs, and followTarget stays unset.